Instruction-type checks across ProcessPac compare against bare integers such as 1, 8, 16, 32, 64 and 128. Readers have to guess what each number means, and the checks are easy to get wrong. The checks should say by name which instruction type they mean, with no change in behaviour.

In this control, IsValidInstructionType returns false when the type is 8 or 16 and true otherwise. The other check returns true for a process-section target or for an LgTarget whose InstructionType is 1. Nothing but comments says what those numbers are. LgTarget already has an e_InstructionType enum that names them: Air, Approach, Depart, and on the process side ProcStart, ProcVia and ProcEnd. Casting the enum members to int keeps the InstructionType properties as ints. That way the checks read by name, and no call site or stored value has to change.

Behaviour only stays the same if Air is 1, Approach is 8 and Depart is 16, so I'll check the enum's values before I swap anything. Every comparison has to stay exactly as it is: the equality tests stay equality tests, and the != filters in other controls stay != filters. Other files get the same treatment, including the path import/export code, the path views and the external-axes control. Some of them also have reference-type or item-type literals, which map to eTargetReferenceType and PathItem.eType. A test should show that approach and depart types are still invalid, and that an Air item still returns true.